With no skin chosen (Skin 0), the bird keeps its scene colours only until the first ghost or game-over period whitens it. After that nothing paints it back, so it stays white for the rest of the run. Skin 0 should return the bird to the colours it had in the scene once the white period ends, as skins 1 to 8 already repaint theirs.

Today `Start` sets TFF and paints skin 1 to 8 if one is saved, and Skin 0 paints nothing, so the sprites simply show their scene colours. Once the ghost or game-over period ends, the update block re-arms `canWhite` and, while `canSkin` is true, calls the matching `gdSkin` method, which repaints and clears the latch. Skin 0 matches no branch, so the sprites keep the white and the check repeats every frame.

I'll keep the scene's colours for Body, Tummy, BottomShade1, BottomShade2, Wings1a, Wings1b, Wings2 and EyeShadow in `Start`, read before any skin is painted so they really are the scene's values. When Skin is 0 the restore block puts them back and clears `canSkin`, so it runs once. I'd rather not hard-code a default palette as another `gdSkin` method, because it would copy values that live in the scene and would drift from them. Values outside 0 to 8 still do nothing. Every renderer in the list probably needs to be assigned, or reading its colour fails, so that wiring still needs a look. The sibling skin scripts already have the same fix. A test should use Skin 0, go through a ghost period, and check that every part matches its starting colour and that `canSkin` ends false.